In the messages edit component, the code that collects organisation ids for sending stores each id in a throwaway local variable before adding it to the list. This adds noise in two places. The code should read more directly while recipients are still chosen the same way.

Right now there are two spots that fill orgIdsToSend. For a supplier, the code takes the first entry of OrgsToSee. When names are selected, it loops over _selectedOrgNames and finds the entry in OrgsToSee whose Name matches. Both spots put the Id into a local int called id and then add it to orgIdsToSend. The local is used nowhere else, so I can pass the lookup result straight into orgIdsToSend.Add. I am not pulling out a helper method because the two lookups differ and each is only one line.

This is a pure tidy-up, so behaviour must stay exactly the same. The same ids go into the list in the same order, and StateHasChanged still runs afterwards. FirstOrDefault().Id still fails the same way if OrgsToSee is empty or a name has no match. That path deserves its own look later, not as part of this cleanup. Any existing tests on orgIdsToSend, for both the supplier case and the selected-names case, should pass without changes.